The Volatility Quality Index indicator uses enum member names that the platform API no longer accepts: ParameterType.Int for its two period parameters and SmoothingType.Simple when configuring the ATR. It should use the current names so it builds alongside the other indicators being updated.

Right now the VQI declares ShMaPeriods and LgMaPeriods with ParameterType.Int. It configures its AverageTrueRangeIndicator with Period = 1 and SmoothingType.Simple. The API has settled on longer, spelled-out enum names. Other indicators are moving from Int, UInt, Number, DropDown, ListValues and Enum to Integer or Enumeration, and from MovingAverageType.SMA to Simple. So this file probably no longer compiles as written. The fix is a rename only: ParameterType.Integer for both periods, and SmoothingType.SimpleMovingAverage for the ATR. Defaults (9 and 200), bounds (1 to 9999) and the ATR period stay the same.

I'm not adding aliases or wrappers for the old names. The other files are doing a direct rename, and keeping both spellings would just leave the inconsistency in place. I still need to check that SimpleMovingAverage is really the member name on SmoothingType, and that nothing else in this file refers to the old names. A build plus a quick check that the VQI output matches what it produced before is enough to confirm that behaviour has not changed.